In the image preview double-tap handler, the local variable holding the tapped image is named `i`, which looks like a loop counter and hides what it refers to. It should have a descriptive name so the zoom toggle logic reads clearly and is easier to maintain.

OnImagePreviewDoubleTapped casts sender to Image with `as`, stores it in `i`, and toggles zoom. If `(int)i.Scale == 1` it scales to 2, otherwise back to 1, with a 100 ms SinInOut animation. The single-letter name reads like an index. The comment above it also refers to `i`, so the comment and the variable have to be renamed together, or the note about a null sender and the Scale read becomes misleading. I'm renaming it to `image`. It matches the type and needs no comment to explain it.

This is a pure rename. The null-on-wrong-sender behaviour, the truncating int cast, and the animation parameters all stay exactly as they are. I'm not touching the French comments. No new test is needed beyond confirming it still compiles and that a double-tap still toggles between scale 1 and 2. Other renames in the project may go along with this one, but they are independent of it.